The Tisk_Smernice print form no longer compiles. The type for a print document's saved settings has moved under the Shared part of Core's setting structures, and the unqualified cSysnum helper used to parse the document amount is no longer resolved. The form needs to build again. Its behaviour must stay the same: it still applies the saved copies and printer for the chosen document, and it still rounds the amount to hundredths.

When a form is picked in CboDokument, the form reads a PrintDocumentSetting from SettingForPrint.DocumentSetting and copies its copies and printer into the controls. The type was declared as Core.Setting.Structures.PrintDocumentSetting, but the structures now live under Core.[Shared].Setting.Structures. The new setting reader imports that namespace and returns that type, so the old path no longer resolves. I will fully qualify the declaration to match the return type. I will not add a file-level Imports, because an import could clash with other Setting names this form already sees. The brackets around Shared are needed because Shared is a VB keyword.

For the amount, Castka goes through cSysnum and then through UtilsNumeric.Round with Matematicky and Setiny. The new Round works this out as two decimal places, rounding half away from zero. cSysnum probably now lives on Database rather than being in scope unqualified, so I will qualify it as Database.cSysnum. I still need to check that Database resolves to the module I expect in this form. A test should check that the form builds, that the copies value comes from the document setting, and that an amount such as 12.3456 becomes 12.35.